The handler that removes employees from the selected admin's customer department uses throwaway two-letter local names (mm, ss, aa, ar). From those names alone you cannot tell which value is the admin key, which is the employee key, and which holds names for the warning. Other handlers in the project use the same style. I would like these locals to have names that say what they hold, so the logic is easier to read and review. The behaviour must not change: the same rows are deleted and the same warning appears.

Today the handler reads the admin key from the current row of dataGridadmin, column f_adminseq, into mm. It then goes through the checked rows of dataGridsawon1. For each one it puts the employee key from cell 1 into ss and the display name from cell 4 into aa. If cell 7 is "0", it appends a delete against N_CUSTOMER_DEPT to strSQL. Otherwise it appends the name to ar, and ar feeds the message saying the points balance is above zero, so deletion is not possible. The logic is fine. The problem is only that a reader has to trace every use to learn what mm or ar means.

I'll rename the two keys to F_ADMIN_SEQ and F_SAWON_SEQ, the column names they are compared with in the SQL, so each placeholder visibly matches its column. That casing is unusual for a C# local, but tying them to the schema is worth it here. The per-row name becomes name and the accumulated list becomes names. I'm keeping this a pure rename. I'm not restructuring the string building or the SQL at the same time, so the change stays easy to verify. The quote escaping with Replace, the cell indexes, the "0" check and the message text all stay as they are. A similar cryptic aa in the coupon-formatting handlers elsewhere gets the same treatment.

Nothing outside these methods refers to the locals, so no other code needs to change. A check should confirm that, for a mix of checked rows with zero and non-zero cell 7, the delete statements and the warning text come out exactly the same as before.